The peg-destruction code checks for a plain-peg object type that the peg-type enum does not define, so the build fails. Plain pegs should again explode immediately where intended and add their share to hero damage, matching how the rest of the game marks plain pegs.

In PegDestroyer, one branch sends a peg straight to ExplodeImmediately when its objectType is ObjectType.normal or Disabled. The damage loop over Hero.itemPoppingSequence[0] also adds count * baseDamage / 3 for pegs of type ObjectType.normal. Hero makes a similar check against ObjectType.Normal. The enum has neither spelling. Its plain-peg value is None, and its own documentation says BlockersManager picks None pegs and sets pegs back to None when a blocker wears off. So these references point at a member that does not exist.

I could add a Normal member to the enum, but that would give plain pegs two values. Pegs that a blocker resets to None would then fail the check and drop out of both the immediate-explode branch and the damage count. Using None everywhere keeps one meaning, so I change PegDestroyer here and Hero alongside it. PlayingObject.burstBy is a string that holds "normal"; that is separate from the enum and stays as it is. A test should confirm that plain pegs add count * baseDamage / 3 to damage, and that both None and Disabled pegs take the immediate-explode path.